Nothing tests that an alternative path trigger opens its branch only for the characters it lists. The only code that touches the feature is an exploratory test, Explore. It dumps the module generator's internals to stderr through reflection and asserts nothing. It should be replaced with a real test. That test should prove two things: a trigger listing a different character leaves the level's normal route alone, and a trigger listing the playing character switches the upcoming track to the chosen alternative path. The check matters because character-gated branches are easy to break without anyone noticing.

Explore plays LVL_0030 and places an AlternativePathActivatorTrigger for "Eltanix" with index 1. It then reads LevelFilterList, CurrentFilterIndex and ActiveModules off ElvaLia.ModuleGenerator through reflection and prints module names and positions with "DBG" prefixes. It prints how the branch gets chosen, but it has no assertions, so no wrong result can make it fail. It also leaks noise into the test output. It goes, and a proper fact takes its place.

The new test needs the runner to actually travel past a trigger and into the next track pieces without dying. That steering already exists inline in the goals test. It runs while the runner's z is below 605 and no "popups: Continue" screen is showing. Each step, it finds the Ben10Coin inside the current 120-unit piece and types "left" or "right" when that coin is more than one unit aside, otherwise "wait 0.3". I'll lift this into a static RunOn(float z) helper so both tests share it. The goals test then just calls RunOn(605f), and its assertions stay as they are. I'm keeping the loop's logic unchanged rather than writing a second, simpler runner for the new test. The barriers and enemies sit in the other two lanes, so anything that doesn't follow the coins would probably crash.

The test design is as follows. Play LVL_0030. Place a first trigger whose ValidCharacters is only "HeatBlast", leaving its AlternativePathIndexToActivate at its default, and pass it. Then place a second trigger with index 1 and ValidCharacters set to Player.Run.MainCharacterId, and pass it. After RunOn(150f), exactly one ElvaLia.Module should sit at z == 240, and its Data.Id should be "M_Valley_Finish_0001". Placing the rejected trigger first is the point. If the character filter were ignored, that trigger would fire for HeatBlast and the generated track would likely differ. Using MainCharacterId instead of a hard-coded name keeps the test correct if the default character changes. Single() also pins that the generator doesn't stack two modules at the same slot. The exact float comparison should hold because pieces are laid at multiples of 120. That is an inference I'm trusting the generator on.

There is one edge case. If the runner dies, RunOn stops when the Continue popup appears, so the loop can't spin forever. The assertion then probably fails on the module lookup rather than hanging. That is an acceptable failure mode.

Running past the triggers in the outer lanes also depends on the track's side walls in the scene builder. Those walls currently sit at ±5 with width 1, and the comment there says PlayerController.CanChangeLane looks 3 units aside. The walls need to stay where that lane-change probe can detect them, while keeping clear of a runner moving in the outer lane. I'll move them out to ±6.2 and thin them to 0.5. Their inner face then ends just under 3 units beyond the outer lane's centre, and I'll update that comment to match. Once the walls move, the goals test's expectations should still hold, and I'll rerun it to confirm.

The test should pin down three things: the wrong character's trigger stays inert, the right character's trigger selects path index 1, and the result is visible as the module Id two pieces ahead.